When a download task's authentication account or password contains characters such as &, =, + or spaces, the values reach the server corrupted or split into extra parameters. Credentials with special characters should arrive exactly as the user typed them.

The method builds a form-style query string by appending pieces like "&auth_account={0}" and "&auth_password={0}" with raw values. An & or = in the password ends the parameter early or adds a bogus one. A + or space is probably decoded as something else on the server side. The fix is to percent-encode both values with Uri.EscapeDataString. I treat null as an empty string because EscapeDataString throws on null, and unauthenticated tasks may leave these fields unset. Other fields, such as the save path and the boolean flags, stay as they are. The bShowDialog flag still goes out as "True"/"False", as the existing comment says.

The same raw concatenation exists in the account and password payloads of the neighbouring request builders, so I escape those too. The ignore_other_user flag there is lowercased to match its sibling flags. Tests should check that a password like "a&b=c d+e" comes out as "a%26b%3Dc%20d%2Be", and that null credentials produce empty values instead of throwing.